When an SVG is imported, the pieces kept as splines come in flat with no extrusion. Splines drawn in the editor are extruded to the editor's current depth, and a flat one gets deleted. Imported pieces should be solids of that same depth, so imports match drawn shapes.

Right now the import gathers the child RageSpline components that pass IsSvgSplineRenderable into source, generates an importUID, and goes on to choose a path, with no extrusion depth set. MeshManager extrudes splines that are drawn in the editor and deletes a flat one. So the imported pieces differ from drawn ones, and they may be treated as flat later. The simplest fix is to set each kept spline's depth from MeshManager.Instance.extrudeDepth right after filtering. I do it before branching on source.Length so that every later path sees solids.

Changing the depth needs a mesh rebuild. Some import paths ask to skip mesh refreshes, though, so I call RefreshMesh only when rageSvgIn.SkipMeshRefresh is false. Those paths probably refresh later anyway, which still needs a look.

A test should import a simple SVG and check that every remaining spline has the editor's depth and a non-flat mesh. It should also check that fully transparent pieces are still dropped before this step.